The UI tests copy the same sign-in steps (type the sample email and password, press enter, wait for the library) and the same "open the store's product page" steps across several test classes. A static LastToken field also hands a session token between tests. The wanted outcome is one shared place for each flow, so the tests stay in step and do not depend on hidden shared state.

Right now AccountTests' sign-in helper fills the email and password boxes with StandIn's credentials, clicks enter, waits until an account exists and busy is false, then stores the store's Token in a static LastToken. BrowseTests repeats the same typing and clicking inline, but waits on the login panel hiding. PurchaseTests repeats the Loja → "Ver detalhes" clicks that BrowseTests' ProductPage already does. GameTests reads AccountTests.LastToken after closing the launcher. That static is fragile: it only holds what the last sign-in wrote, possibly from another test.

I'll pull the type-and-wait steps into an internal EnterCredentials on AccountTests, which the remember-me path and BrowseTests both call. BrowseTests then asserts the login panel is hidden rather than waiting on it. I'll split ShowProductPage out of ProductPage for PurchaseTests' existing launcher, which also keeps its tab-4 check. LastToken goes away. GameTests instead reads the Store's Token from its own launcher before closing it. The tests should still pass and land on the same tabs.